The audit entries written by the MCP folder tools do not use the same vocabulary as the rest of the audit log. Tool calls are recorded under different actor names depending on the tool, risk is expressed in several overlapping ways, and the subject and free-text fields are named differently from one call site to another. This makes the log hard to filter and compare across tools. The folder tools, like the other MCP tools, should record one agreed actor for MCP calls, a single low/medium/high risk scale, and the same field names for the affected object and notes.

FoldersTools logs four operations: list, create, rename and delete. Each records AuditActor.ToolCall and names its subject with entityType and entityId, and create and rename pass free text as description. Risk comes from the old ReadOnly/Write/Destructive enum. List and create are logged as ReadOnly. Rename and delete are logged as Destructive. Other tool classes do not match this. MessagesTools logs as AuditActor.McpClient and even passes query text through an `ips:` argument. So the same kind of event, an MCP client calling a tool, ends up under different actors and parameter names. The audit vocabulary differs from one class to another. The fix is to settle on one actor, AuditActor.Mcp, one Low/Medium/High risk scale, and objectType, objectId and notes as the field names. Every call site then moves over in the same pass, because the audit service's signature probably changes with it.

I translate the risk levels mechanically: ReadOnly becomes Low, Write becomes Medium, Destructive becomes High. I could pick each level fresh per operation, but that would mix a rename with a re-rating and make the log harder to compare before and after. This work does not re-rate any entry. That means folders.create still lands on Low even though it creates a folder. Its comment has to say "Low risk" so it stays accurate, and whether create deserves a higher rating is a separate question. The Dutch text in notes, such as `naam=` and the `old → new` rename text, stays as it is. In DraftsTools, the comment comparing drafts.create with drafts.delete also needs its level names updated.

Tests should pin down the following. folders.list writes its entry with actor Mcp, risk Low and objectType "MailAccount". It does this before the lookup, so an unknown account still gets an audit entry and an empty list. folders.rename records risk High with notes in the form "old → new". folders.delete records risk High with objectType "MailFolder" and the folder id.